BaseCreep is cluttered with explicit casts that add nothing. Each place that reads an effect from creepEffectList casts it to CreepEffect, and the movement code casts the result of path.getStep to Step, even though those values appear to already have those types. The casts make the code noisier and suggest the collections are untyped when they probably are not. The goal is to tidy these spots so the code reads cleanly, with no change at all to how creeps move, heal, take armour or update their effects.

Today the methods that compute max speed, armour and heal rate all follow the same pattern. They loop over creepEffectList by index and cast each element to CreepEffect before passing the running value through it. The effect update loop does the same cast before calling Update(seconds). It also uses i-- so that RemoveAt does not skip an entry. The movement loop casts path.getStep(currentPathStepIndex) to Step before reading its coordinates into nextPathStepPosition. These casts look like leftovers from an untyped collection style. If creepEffectList is a generic list of CreepEffect and getStep already returns Step, the casts are identity conversions and only add noise.

I plan to drop the casts and leave every surrounding line alone. Rewriting the index loops as foreach is tempting, but the update loop removes items while iterating and depends on the i-- adjustment. The other loops are fine as they are. Touching the loop structure would turn a cosmetic cleanup into a behavioural one. Before I remove anything, I need to confirm two things: that creepEffectList is declared with CreepEffect as its element type, and that getStep's return type is Step. If either one is an object-returning API, removing the cast breaks compilation. In that case that cast stays. Similar cast cleanups are happening elsewhere in the project too.

No runtime behaviour should change. A successful build is the main check. Any existing tests on speed, armour and heal-rate modifiers, and on creeps following a path to their destination, should pass unchanged. That also covers effects that expire and get removed during an update.